This barcode class keeps its own private copy of the routine that strips everything but the digits 0–9 from input, duplicating what the I2of5 class does. I want one shared filtering rule so that all barcode types treat input identically and fixes only need making once.

Right now `mcode` calls a private `filterInput`. That method walks the input and keeps only the characters from '0' to '9', building the result by string concatenation, before the widths and checksum are computed. `I2of5` probably has a `filterInput` that does the same thing. Keeping two copies invites drift. I'll delete the local method and have `mcode` call `I2of5.filterInput`. That only compiles if the `I2of5` version is static and not private, so I still need to check its signature and accessibility, and confirm its logic matches this copy character for character. I could move the helper into a neutral utility class, which might read better. But reusing the existing one touches nothing else.

Edge cases that must behave as before are an empty string, input made only of separators, and mixed input such as digits with spaces or dashes. Non-ASCII digits are currently rejected by the char range comparison, and that should stay true. `mcode` is private, so a test should go through the public API. It should check that the encoding and `getHumanText` give the same results as before for inputs containing non-digit characters.